Creating a second Transcriber in the same process fails. The first instance works, but when another one reaches backend setup on its worker thread, for example after the user restarts transcription or switches models, it throws instead of starting. Any number of Transcriber instances, one after another or at the same time, should be able to start, so the app keeps working without a restart.

EnsureBackends runs once per instance on the worker thread. Before the first P/Invoke it prepends _runtimeDir to PATH and calls NativeLibrary.SetDllImportResolver for the Transcriber assembly. The lambda maps "transcribe.dll" to the copy inside the runtime folder. The runtime allows only one resolver per assembly for the whole process, so the second instance's call throws. The per-instance _backendsReady flag cannot stop this, because the limit is per process.

I'll add a static int and set it with Interlocked.Exchange, so only the first caller in the process registers the resolver. This also holds if two instances start their workers at the same moment. Catching InvalidOperationException would also work, but it uses an exception for normal control flow and could hide a real registration failure. The PATH prepend and the log callback setup still run for every instance. The log callback is already held in a static field so native code can keep calling it. One catch: the resolver captures the first instance's _runtimeDir. That is probably harmless if every instance points at the same install, but I should check it. A test should start two Transcribers in a row, or force EnsureBackends twice, and show that the second one does not throw.